The alarm control test checks an alarm entry's time and text but never checks which group the entry carries. That group should be the member the alarm is on. Both the alarm list and the snapshot list should show it, so that a regression there gets caught.

The test registers an alarm control, waits until alarmList holds one item, and checks two things: the "+" marker in column 0 and the text "High limit supply air" in column 5. It also checks the formatted timestamp in column 1. After switching to tabSnapshot it waits for five items and checks that the first group header is "Supply air temperature". Nothing checks the group identifier column. If the entry were tagged with the wrong member, for example the object or the alarm itself, the test would still pass.

I want to pin the value "0x1001 0x00010002 0x0100" in column 2 of alarmList, with a comment saying it is the member the alarm is on. I want the same string in column 1 of row 2 in the snapshot list. Using the existing Rows helper keeps this in line with the other assertions and needs no production change. Row 2 in the snapshot is probably the alarm's own line under its group. I still need to confirm that ordering before relying on it.